While a hand is dragging on the tactile PID screen, any frame where the raycast misses the screen's mesh keeps the previous frame's displacement. Whatever consumes that displacement then applies a stale step again. A frame with no hit should produce no movement at all.

In the grabbed branch, I cast a ray from slightly behind the hand (m_handInUse position minus vForward times axisLength) against the MeshCollider. On a hit, DisplacementInMeshCoordinates becomes the texture-coordinate delta from m_oldHitPosition, and the old position advances. On a miss, nothing is assigned, so DisplacementInMeshCoordinates keeps the last frame's value. Whatever reads that property probably applies it each frame, so a miss repeats the previous step. The comment even describes keeping the last displacement as intended, but that is exactly the drift I want gone. The fix is an else branch that sets the displacement to Vector2.zero, plus a comment update.

I keep m_oldHitPosition unchanged on a miss. When the ray hits again, the delta spans the gap frames as one step, so no real movement is dropped. A test should grab, force a missed raycast, and check that the displacement is zero for that frame. It should then check that the next hit gives the delta measured from the last successful hit.